Several tests reach into the audio controller's private `_sources` dictionary by repeating a long reflection call with the full generic type spelled out. The duplication is noisy and fragile. The tests should read the scene's audio sources through one shared, readable accessor on the test `Game` helper.

Right now each test that checks music playback calls `Game.Field<System.Collections.Generic.Dictionary<string, AudioSource>>(AudioEffectsController.Instance, "_sources")` inline. Some spell the type fully qualified, others rely on a using directive. The sound-toggle tests, the day-level test and the snow-level tests all repeat it. If the controller's field name or type ever changes, every copy has to be found and fixed. The type argument also buries what the assertion is actually about.

I'll add a static `Sources` property to `Game`, next to `Jim`, with a short doc comment. It wraps the same `Field` call, so behaviour stays identical: it still reads `_sources` on `AudioEffectsController.Instance` through the existing reflection helper. I'm not adding a public getter on the controller, because that would widen the game's API only for tests. Because it is a property evaluated on each access, it sees whatever instance is current after scene changes. Every call site switches to `Game.Sources`, and the existing playing/not-playing assertions remain the check.